Two things break when a saved game is relaunched. The star bonus for each mech comes out wrong: it follows the mech's level, not the star count the player actually bought. Offline earnings are never worked out, so time away pays nothing. Both should match what the panels show and store during play.

When the level data is rebuilt, the star entry in levelDataStarDict is fetched with getLevelDataStar(mechLevel). That means a mech at level 30 with one star gets the level-30 star row. The stored value in mechLevelStar[mechType] is ignored, even though StrengthenPanel is where stars are stored. The fix is to look the star table up by that stored count. The comment claiming the lookup goes by level is wrong and has to go too. I'm keeping the level lookup for levelDataMechDict as it is. A test should relaunch with a high mech level and a low star, then check that the refit panel shows the star, not the level.

calaLxMoney is an empty body right now. I want it to follow LoginPanel.refreshLx. First call refreshDPS so dps is current, then set lxMoney to dps × lxSeconds / 1000, with the seconds capped at 24 hours. Tests should cover a normal absence, an absence longer than the cap, and a very short absence where nothing is probably shown.